The parameter that says whether a dataset connector must have a coordinate system and extents is misspelled "bRequireCoodinateSystemAndExtents" (the "r" in "Coordinate" is missing). The misspelling appears on the public OpenDatasetConnector overloads and on the connector constructors: Grid, Picture, Voxel, GIS, HyperGrid, HyperXYZ, HyperMap and OfflineDatasetConnector. It shows up in IntelliSense and in any call that passes the argument by name. It also makes searching for the parameter unreliable. The spelling should be "bRequireCoordinateSystemAndExtents" everywhere. Behaviour should not change.

The public convenience overload of OpenDatasetConnector takes an extension, a file name and bRequireCoodinateSystemAndExtents. It forwards to the five-argument overload with true for both createDewarpedCachedVersion and regenerateCache. That overload switches on the DatasetType and passes the flag into each connector's constructor. Inside Grid, Voxel, GIS, HyperGrid, HyperXYZ and HyperMap, the flag decides whether a failed bInit() throws "Error unable to retrieve coordinate system or extents". Picture behaves differently: when the flag is set, it falls back to treating the file as a Document. OfflineDatasetConnector passes the flag on to an inner Picture. Each of these is public and carries the same misspelling. The misspelling is the only problem; the logic is fine.

I want to fix the name everywhere it appears, not only on the outer OpenDatasetConnector signatures. Renaming just the public entry points would leave the constructors misspelled. Those constructors are public too, so the typo would remain in the API. A string search for the correct name would then also miss half the call chain. So I am renaming the parameter and every read of it in this method and in the eight connector classes. That covers the seven `if (bRequire...)` checks and the pass-through in OfflineDatasetConnector.

C# positional calls don't care about parameter names, so most callers compile unchanged. The risk is callers that pass the argument by name, such as `bRequireCoodinateSystemAndExtents: false`. Those will break at compile time once the name changes. I need to search the solution, and any downstream projects I can reach, for the old spelling. The other changed files probably include such call sites or documentation. A compile break is acceptable here and easy to find, because nothing changes at runtime.

The comment under the Drillhole case also names the old parameter: Drillhole always receives false whatever the caller asked for. I'll update that comment so it refers to the real identifier. I'm deliberately leaving Drillhole's hard-coded false alone. Changing it would be a behaviour change outside this task. The same goes for the Database and the other cases that forward the flag: their arguments stay in the same positions, and only the identifier text changes. XML doc comments or param tags that mention the old name need a check, because a stale param tag would generate a documentation warning.

Some constructors may name the parameter in exception text or in logging. The messages I can see say "coordinate system or extents" and don't include the identifier, so user-visible strings stay as they are. Reflection or serialization that keys on parameter names seems unlikely for constructors like these. I'll still grep for the old string as a literal to be sure nothing looks it up by name.

Tests should confirm that behaviour is unchanged. For a dataset where bInit() fails, Grid, Voxel, GIS, HyperGrid, HyperXYZ and HyperMap should still throw when the flag is true and not throw when it is false. Picture should still fall back to a Document when the flag is true. Drillhole should still get false. The three-argument OpenDatasetConnector should still forward true, true for the dewarping and cache arguments. A build of the whole solution, plus a final search showing no remaining "Coodinate" occurrences, will confirm the rename is complete.